The diagram-filling methods in UIDiagram are harder to read than they need to be. The saturation and bar-height calculations carry casts and nested parentheses that add nothing. In the room diagram, the loop that initialises the elements names its key/value pair `ch`, which is unclear and differs from the `pair` used by the summing loop just above it. I want this code tidied for readability, with every diagram rendering exactly as it does today: same bar heights, colours, value texts and labels.

Today the two value-based fill methods compute the fraction `(float)value / (float)max` twice: once to scale the colour's saturation `s` and once to scale `maxHeight` for `diagramElements[k].Init`. Casting `value` to float already makes the division floating-point, because C# promotes the other operand, so the cast on `max` is redundant. `max` is probably an integer, and if it is already a float the cast does nothing at all. The extra parentheses around the right-hand side of `s *=` are also redundant, since a compound assignment evaluates its whole right side first. I'm keeping the cast on `value` because dropping it could turn the division into integer division if both are integers, and that would floor every ratio below one to zero.

In the room-based method, the summing loop uses `pair` and the loop that calls `Init` with `maxVal`, the roulette sector colour, the `"0.##"` value text and the upper-cased localisation key uses `ch`. The two foreach variables have separate scopes, so I can reuse `pair` in the second loop without a clash. That makes it obvious both loops walk the same key/value entries.

None of this should change results. The arithmetic order and operand types stay the same, and the labels and Roman numerals are untouched. Any edge cases, such as `max` being zero, behave exactly as they do now. A check should confirm that the same inputs give identical heights, HSV-adjusted colours and texts for all three diagram kinds. Nothing outside these methods needs to change.